The grid setup in the outgoing-goods form refers to the status column by a name whose casing differs from the column's actual name. Alignment still works, but the mismatch makes the code misleading and hard to search or rename safely. References should match the real column name exactly.

The form's grid setup looks up each column by its string name to set alignment. The status column is referenced as "Colestatus", while the column is named ColEstatus. Name lookups on a DataGridView's column collection ignore case, so this resolves to the same column and centers it correctly today. The problem is not runtime behaviour. A case-sensitive search for ColEstatus misses this line, and someone renaming the column could overlook it. If a name matches no column, the lookup returns Nothing and fails when the code touches it.

I will change the string to ColEstatus so it matches the declared name exactly and leave the rest of the setup alone. The same casing drift appears in several sibling forms' grid-formatting code, and those should be aligned to their real column names at the same time. A test, or a manual check, should confirm that the form still loads and that the status column is centered.